The colour swatch in the ScreenInformation screen sometimes draws partly or wrongly. When the drawing bounds do not start at the origin, part of the swatch is left unfilled. It can also come out transparent instead of in the selected colour. The swatch should always show as a solid block of the current colour, filling its whole area.

The paint handler creates a bitmap sized to e.Bounds (recColor.Width by recColor.Height) and fills it with objCurrColor. The loops, though, run from e.Bounds.X up to e.Bounds.Width and from e.Bounds.Y up to e.Bounds.Height. This mixes screen-space offsets with bitmap-local coordinates. With a non-zero origin, the first columns and rows of the bitmap are never set, and fewer pixels are filled overall. After that, bmp.MakeTransparent() with no argument probably keys transparency off a pixel of the bitmap. Whatever colour sits there, filled or not, can vanish, so the swatch shows as a hole.

I'll make the loops go over the bitmap's own coordinates, 0 to recColor.Width and 0 to recColor.Height. I'll also drop the MakeTransparent call, so the drawn rectangle is opaque in the chosen colour. Offsetting the loop start to match the bounds would just keep the confusion between bitmap and bounds coordinates. Drawing still goes to recColor, so placement does not change. A test should paint with non-zero bounds and check that every pixel of the drawn area equals objCurrColor.